The three boss-kill achievements (box, tower, mask) all read the same saved "Boss01" value, so killing one boss unlocks all three. Each achievement should reflect only its own boss. Also, the achievement popup's display timer runs too fast and disappears early.

Right now boxboss, towerboss and maskboss are each set from PlayerPrefs.GetInt("Boss01") > 0. That looks like a copy-paste slip: the box, tower and mask boss flags can never differ. I'll read them from matouBox, matouTower and matouMask, the per-boss key names this class already holds, so each achievement tracks its own kill. I still need to check that the code recording each boss kill writes to those same keys. A test should kill just one boss and confirm that only its achievement unlocks.

The popup timer `tempo` goes up by Time.deltaTime inside the OnGUI path. OnGUI runs several times per frame (once per layout and input event as well as repaint), so the timer runs faster than real time. I'll count time only when Event.current.type is Repaint, which happens once per frame. A test should check that the popup stays up for its full intended time.